The column setup for the field-settings grid (field name, front display, report print, report width, sum total, alignment) is written against property names and enum values that the TS grid text-box column does not use consistently. Other forms configure the same column type under different names. The result is code that does not line up with the control's API and probably fails to build. The grid should be configured with the control's actual property and enum names, and each column should keep its current behaviour: checkbox or not, value kind, width limits and the alignment dropdown.

Today the region that builds grdList creates six TSDataGridViewTextBoxColumn instances. Each is set up through IsCheckBox and DataType with enTSTextBoxValueType.Char or Decimal, and the width column also through AllowEmpty. The alignment column also uses DisplayMember, DisplayMemberType and ValueMemberType. Neighbouring forms configure the same column type through a spread of other names: ShowCheckBox, TextBoxType, TextBoxValueType, InputValueType, ButtonType, PromptButton, InputPromptButtonType. Their enum values differ too, including Char, Text, Numeric and Boolean. These cannot all match one control, so these call sites have drifted away from the real API. That is the need: make this file speak the column's actual vocabulary.

The other call sites are being settled on one naming. The checkbox flag is UseCheckBox. The value kind is TSValueType, with String, Number and Boolean as its members. The button kind is PromptButtonType, which this file already uses. The constant display column is ConstDisplayMemberName. The display-on-leave behaviour is LostFocusMember. I follow the same mapping here rather than inventing aliases or wrapper properties on the column class. Aliases would keep the inconsistency alive and hide which name is real. Char becomes String for the caption column. Decimal becomes Number for the checkbox columns, the width column and the alignment column. AllowEmpty becomes CanBeEmpty on the width column.

The behaviour of each column must not change. FieldCaption stays read-only text. Visible, PrintDisplay and ColumnNeedSum stay editable checkbox columns backed by numbers. Width_rpt keeps right alignment, width 80, format "f2", no negatives, MinValue "0" and MaxValue "300", and it must still reject an empty value. The alignment column keeps its DropDown prompt button, the ConstText list column, ConstValue as the value member and MemberType ReadOnlyText. Only the member names change. The list-member settings, previously DisplayMemberType and ValueMemberType, both stay at enTSTextBoxMemberType.List.

One thing needs a careful look. Under the new naming the alignment column assigns ValueMember the string "ConstValue" and then, a few lines later, an enTSTextBoxMemberType value. The FieldLogic-style columns elsewhere use ConstValueMemberName for the string. I need to check the column class for what ValueMember actually is. If it is a single property, one of the two assignments does not fit, and the string probably belongs in ConstValueMemberName instead. I also need to confirm that Number really replaces the old Decimal behaviour, so the f2 format and the 0 to 300 bounds still apply.

Beyond this file, every other form that builds these columns has to move to the same names in the same step, or the project will not build cleanly. That includes the query-condition grid, the sort-order grids and the UIBase field list. One of them still uses column.ValueType, which may be the inherited DataGridViewColumn property rather than the TS one. That is worth checking while I am there. Designer-generated code or serialized settings that mention the old names would also need updating.

For verification, the first bar is a clean build with no remaining references to the old names. After that, a test or manual check should open this form and confirm several things. The three checkbox columns render and toggle checkboxes. The width column accepts 0 through 300 with two decimals and refuses negatives and blanks. The alignment column opens a dropdown showing ConstText and stores ConstValue in the bound row. FieldCaption stays read-only.